For a two-point controller, the manual control pressure state picked in the profile's two-state combo is never sent to the logger. Editing it marks the panel as changed, but the upload command leaves it out, so the user's choice is silently lost. Saving should send the chosen state.

Right now, when the controller type is TypeFullModulation, the save path parses mManualControlPressureTextBox as a float. It adds the result to the command, or shows "Invalid Manual Control Pressure" and sets error. For every other type the code does nothing, even though the comment admits the combo marks the panel as edited. So a two-point profile uploads mode and comment but no manual control pressure. I want an else branch that calls AddManualControlPressureToUploadCommand with the combo's selection. The combo lists states 1 and 2 in that order, so the value is SelectedIndex + 1, cast to ushort. There is no parse step here, so there is no error case to add. A SelectedIndex of -1 would send 0, and I should check the combo always has a selection.

The time and flow tables need the same treatment. Their two-point rows should take their states from their own combos, not parse the hidden text boxes. A test should build a Type2PointNoInputs controller and choose the first entry, Low. It should then check that the ManualControlPressure message carries 1 as its first byte and that no error is raised.